A TCP line left at the socket's default timeouts (0, meaning no limit) does not work. Fixed-length reads throw a timeout right away instead of waiting for the answer, and reads up to an end byte give up after one pass. Opening a line to a device that stays silent to the echo probe fails with a timeout when it should just leave echo off and keep the line open. Changing the settings also leaves the old socket open. A timeout of 0 should mean "wait as long as it takes", as it does for the socket itself.

Both `send` overloads time their waits by hand. They take `start` and compare `DateTime.Now - ReceiveTimeout` against it. With `sock.ReceiveTimeout` at 0 that comparison is `Now < start`, which is false at once. The fixed-count overload therefore skips its polling loop, and its check `Now > start` then almost always holds, so it throws `TimeoutException` before any answer can arrive. The end-sign overload runs its do/while body once and stops, returning a buffer cut short. Because 0 is the socket's own default, any line opened without a `readtimeout` setting is effectively broken.

I want 0 to mean what it means to the socket: no limit. The smallest honest fix is to guard each time comparison with `sock.ReceiveTimeout == 0`. In the polling loop and the end-sign loop, a zero timeout keeps the loop running. In the throw check, a zero timeout never throws. I considered swapping in some large number for 0, but a special value only pushes the failure further out and would surprise someone reading the config. Guarding the conditions keeps the existing arithmetic for every nonzero timeout exactly as it is. The price is plain: with 0 and a device that never answers, the fixed-count `send` polls forever. That is the contract the socket already has, and the doc comments should say so.

`checkEcho` sends byte 101 and retries once if the first attempt throws. The retry sits inside the catch with nothing around it, so a second timeout escapes from `checkEcho` and makes `open` fail. A device that simply doesn't echo is normal, though, and should end up with `echoOn` false and the line usable. I'll wrap the retry's `send` and catch only `TimeoutException`, so any other failure on the retry still propagates. The old remark that a timeout leaves the buffer zero-filled and echo off is wrong: `send` throws on timeout, so that path is really the catch. I'll drop the remark and describe the real behavior in the summary.

In the settings-change path, a fresh `newSock` is built with the configured read and write timeouts and then replaces `this.sock`. The old socket is never closed, so it probably keeps its connection and handle until collection. I'll close it just before the swap. Whatever follows, such as reconnecting and raising `SettingsChanged`, still needs a look to be sure nothing there still uses the old socket.

Two other places are related but handled separately. In the protocol class, the Modbus calls set `_modbus_communication` and only cleared it on success. A timeout there left the flag set, and later device commands would use the wrong CRC order, so clearing it has to happen even when the exchange throws. `getKPProtocol` also needs to fall back to port 5000 when the port text doesn't parse, and to return null without caching when a serial port isn't listed yet.

A test should open a TCP line with no timeouts configured against the simulator and check that a real command such as `F69` gets its answer, proving 0 now waits. It should then open a line with a short `readtimeout` against a listener that accepts but never answers, and assert that `IsOpen` is true and `EchoOn` is false after `open`. That pins down that the second echo timeout is swallowed.